Several scripts in the basketball game carry redundant constructs that make them harder to read. Examples are explicit Action casts on method groups, comparisons like `isClickBack != false`, ternaries that yield true or false, needless temporaries and casts, and lambdas that compare against a local `true`. These should be simplified with no change in behaviour, so the code is easier to maintain.

In BasketBallGame's setup, Gaming2DActiveTrue and Gaming2DActiveFalse are set by casting the Gaming2D OnEnter and OnPush method groups to Action. The fields are probably already Action-typed, so the compiler converts the method groups implicitly and the casts add only noise. In the reconnect coroutine, the WaitUntil predicate tests `isClickBack != false`. For a plain bool that is the same as `isClickBack`, so I can drop the comparison. The condition still passes as soon as IsCon is set, isBreakLine clears, or the player backs out. The same cleanup applies elsewhere: `(i == 0) ? true : false` becomes `i == 0`, the `as GameObject` after Instantiate of a GameObject prefab goes, and the `bool a = true; return isNameCreat == a` lambdas become `() => isNameCreat`.

The subtle cases are the loop-index copies such as `int m = i` in AllLevePanel and `int temp = i` in GamingPanelView. The comment in AllLevePanel claims the copy binds closures, but the index is used only at once, never captured by a lambda, so inlining it is fine. I should confirm that LevePrefab.Set stores the config object and not the index. Nothing here should change what happens at runtime, so the tests need only check that login is still sent once reconnecting succeeds, and that the skin toggles and level buttons still start in the same state.